Taking a sub-range that ends exactly at the last sample silently drops that final sample, so the result comes out one short. Appending one signal to another is also broken when the buffer has to grow: the combined result does not hold this signal's samples followed by the other's, in order. Both should work: an end at the sample count should include the last sample, and appending should give every sample of both signals, in order, whether or not either buffer is wrapped.

In the sub-range constructor, endIndex is used as an exclusive bound, since the length is endIndex minus offsetIndex. The current code decrements endIndex when it equals s.data.Length, so a range to the very end loses its last sample. I will drop that adjustment and reject only endIndex greater than s.data.Length. That makes an end at the sample count valid and gives the full tail. The short-typed sibling constructor in another file has the same pull-back and needs the same fix, so the two stay consistent. Tests should slice up to the end and check the length and the last value, and check that an end past the length still throws for "end".

The append path is worse. It fills dataTemp with this signal's samples, tracking `end`. Then it copies the other signal's samples to offset 0 of dataTemp, overwriting what was just copied. Then it throws dataTemp away, resizes data, and copies s.data raw, which ignores s.dataStart, wrapping and sampleCount. I will copy s's samples into dataTemp at `end`, splitting at the wrap point as the code already does. Then dataTemp becomes data and dataArray, with dataStart reset to 0 and sampleCount set to the combined length. Patching the resize approach instead would still mishandle wrapped sources, so I am not doing that. Tests should cover appends where this signal, the source, or both are wrapped, and check the full order of the result.